In the media manager view, the code that builds each file row creates a shared Thickness for the preview, replace and delete icon buttons. It is named `iconMargin`, but it is only ever assigned to each button's Padding, while the buttons' real Margin is set separately. The misleading name makes the layout code harder to read, and someone tweaking spacing could easily edit the wrong value. The name should say what the value controls. On-screen appearance and behaviour must not change.

When the view builds a file row, it puts a name stack in column 0 and then three square icon buttons in columns 1 to 3: preview (▶), replace (↻) and delete (✕). All three use the "SecondaryButtonStyle" resource, are 38 by 38 with font size 14, and each carries a tag and a tooltip. Every button gets an explicit `Margin = new Thickness(4, 0, 0, 0)` for spacing between buttons. A local `Thickness(0)` called `iconMargin` is also passed to each one, but always through `Padding`. So the variable holds padding while its name says margin, and it sits right beside a real margin in the same initializers. That mismatch is the whole problem.

I'm renaming the local to `iconPadding` and updating its three uses. One option would be to inline `new Thickness(0)` in each button. But one shared value matches how the buttons are set up as a uniform group, and it lets someone change all three at once. Another option would be to move the padding into the style. That would change how the style resource behaves and could affect other buttons using "SecondaryButtonStyle", which is more than this cleanup needs. The Thickness value stays zero, so the rendered result is identical.

The variable is local to this method, so no other code in the file depends on the name. Other changed files are probably unrelated, but it's worth a glance in case the same misnaming was copied into similar row-building code elsewhere. No behaviour changes, so a new test isn't really warranted. If the project has any UI checks for these rows, they should still find all three buttons with zero padding and the 4-unit left margin. A successful build confirms all three references were updated.